The table keeps one type per column in a member called columnComparingTypes. The name says it is only about comparing, but the same per-column type also drives cell colouring, the formatting of totals, and how the Excel export formats columns and blanks empty dates. The name misleads anyone reading or extending that code, and it does not match how the control's other members are named. I want every use to refer to this per-column type under one name that says it holds the column's data type. Sorting, colouring, totals and export must behave exactly as they do now.

In this file the per-column type is read and written under the name columnComparingTypes in several places. When a custom column's script changes type, the code compares the new comparer type against the stored one and overwrites it if they differ, so later sorting and colouring see the new type. The colouring path switches on it when a column's ColouringMode is not None. The totals code passes it to TableItemBase.FormatValue. It also uses it to choose "N0" for intType columns and "N2" for everything else. The export code uses it three ways: it blanks a DateTime.MinValue cell in dateTimeType columns, it switches on it per exported column, and it finds date columns in the assigned-table block, where the index is offset past the separator column.

Most of these uses have nothing to do with comparing, so the name is the problem. I'm switching every use to ColumnDataTypes, which describes what the member holds. I considered adding a second accessor and leaving the old field in place. I rejected that because it would leave two names for the same data, and the confusion would stay. A straight rename at every call site keeps one name and changes no behaviour.

The delicate spot is the write in the custom-column path. If ColumnDataTypes is a property, it must hand back the live array rather than a copy. Otherwise the indexed assignment would not stick, and colouring and sorting would quietly keep the old type. I need to confirm that before relying on it. The explicit this. prefix in the export code can stay. It still resolves correctly after the rename.

Other places read the old name too. The grouping code tests it for ByText when building group captions and for Numeric when building groups. Those must move to the new name at the same time, or the build breaks. I'll search the whole project for any remaining reference to columnComparingTypes, including reflection or designer code that might name it as a string.

Since nothing should change in behaviour, the tests should pin down current outputs. An int column's total formats as "1,234" and a double column's total as "1,234.50". A DateTime.MinValue in a date column exports as an empty cell, and a real date still exports as a date. Changing a custom column's script type from string to double should make the colouring branch treat it as numeric. Group captions for text-grouped columns should still come from the first child row.